The sliding-offer ad test is flaky: it waits for the AdSlider to appear and for the SLIDING_OFFER_SHOWN report under hand-picked, inconsistent timing, with only a bare assertion on failure. It should wait the way the other game tests do, passing reliably without per-call magic numbers.

Right now the test advances one engine frame, then asserts that EngineHost.RunUntil finds an AdSlider within a 20f limit stepping 1f at a time. It then asserts a second EngineHost.RunUntil, with default arguments, until exactly one SLIDING_OFFER_SHOWN report carrying duration_sec exists. The two waits use different settings, and a false return gives only an assertion failure with no context. The slider probably only shows after some delay, so one frame plus an ad hoc limit is fragile.

I plan to step the engine explicitly with EngineHost.Run(120, 1f) so the ad flow has time to start. Then I'll use the RunUntil helper that GameTest probably provides, for both the slider lookup and the report count, rather than wrapping EngineHost.RunUntil in Assert.True. I still need to check that this helper fails the test on timeout, since the asserts go away. The click check and the expected opened URL stay unchanged. The test should still pin down that exactly one shown report is emitted before the click.